The Elder chasing the player still checks for a "crashed" player state, but elsewhere in the game a downed player is now represented by the sitting state. The Elder therefore misjudges when the player is down: when it may raise its arm, and when it should keep a minimum chase speed. Its facing also snaps to the terrain each frame instead of turning gradually.

Right now the Elder's swipe logic sets playerCanBeRaisedAgainst only when the player's currentPlayerState is not crashed, the terrain below the player is at or under armRaisePlayerHeight, and the distance is positive and within armRaiseDistance. The speed logic forces a slow elder up to minElderSpeed when the player is crashed or falling, so it does not match a near-zero player velocity. The rest of the project is moving downed-player checks onto PlayerState.sitting: GuiGameOver, GuiGameplay and CharacterManager now test for sitting where they used to test grounded or landed. So the Elder should test sitting as well. I'm swapping the state in both places rather than adding sitting alongside crashed, because the intent is one state for "player is down". I still need to confirm that nothing else in this class depends on crashed.

Utilities.RotateToFaceDirection now takes a third argument. Player passes 100f in its wingsuit transition. I'm passing 15 when the Elder faces terrainBelow.direction, which I expect gives a slower, smoother turn. A test should check three things. The Elder never raises its arm against a sitting player. While the player sits or falls, its speed is clamped up to minElderSpeed. Its rotation eases toward the terrain direction over several frames rather than matching it instantly.